The Stock module's source files have piled up using directives for namespaces they no longer reference. The unused imports clutter the headers, bring up analyzer warnings, and make it harder to see what each file really depends on. They should be trimmed without changing behavior.

This file's header imports several namespaces that nothing in it appears to use: Jallazo.ClientApp.BizMessage, DataCache, FunctionDebug and UserSession, Jallazo.Common.Enum, Jallazo.Stock.Properties, and the static import of Jallazo.Common.BaseConstants.Utility. I plan to drop those. I will keep the imports that still look live: System.Timers, Windows Forms, BizAdapter, Common, MetaData, SharedControls, the static String and DoubleHelper imports, and ExchargeMembers. Many other Stock files have the same problem, so I am cleaning them in the same pass instead of one at a time. I am relying on the compiler's unused-using analysis rather than judging by eye.

The tricky cases are static imports and extension methods. Removing the BaseConstants.Utility static import, or a namespace that supplies extension methods, can break calls that are not written with a qualifier. Removing Properties matters if the file reads Resources anywhere. Another risk is that a type name which is ambiguous today quietly resolves to a different type once an import goes. The check here is that the solution still builds cleanly with no new errors or ambiguity warnings, and that the existing tests behave the same as before.